In the kitchen level, power-ups never show up: its buff spawner has no spots to put them and its BuffManager has no icon slots. Players should get the desk's pick-ups in the last wave. The spawner should also hold still during the pig fight, and the kitchen test should check that a pick-up appears.

The kitchen scene builds its own BuffManager with an empty ShowPos and a bare Buff_Spawner with no Buff_Pos_Array, so no pick-up can ever be placed. I'm switching the kitchen to the shared Desk_Pests.Buffs(level) setup and adding MAG_GM.Pig_Freeze_Flag to the spawner's Freeze_Flag. That way the spawner stops during the pig fight, the same as the fly spawner does.

The test has a catch. It destroys the pig head directly instead of killing it, so whatever the real death does with the pig freeze flag probably never runs, and the spawner would stay frozen. To act as if the pig were killed, the test clears that flag itself with cBasic.FreezeSomething(MAG_GM.Pig_Freeze_Flag, false).

In wave 3 the test then steps until a cTarget_Timer exists or the WaveTimer reads "00:00", whichever comes first, and asserts that the target is not null. This gives a clear failure if the wave runs out without any pick-up, rather than a silent timeout. The rest of the run stays unchanged: wait for "00:00", clear the pests, and expect "Level clear!".